The validator still imports from the old DPI namespaces. It also refers to DPI.Data.Item and DPI.Core.Priorities by full name. The framework types now live under the SOLRELIO namespaces, so this file and its siblings need to reference those names to keep building against the renamed libraries.

Right now the validator pulls in DPI.Client, DPI.Common, DPI.Data, DPI.Delegates, DPI.Device, DPI.Util and DPI.Validators. InitializeValidator also writes out DPI.Data.Item for the dial_primary_scale_variable item and DPI.Core.Priorities.High for the read priority. The framework has moved to SOLRELIO, as the existing SOLRELIO.Controls and SOLRELIO.HART usages elsewhere already show. I'm not relying on type forwarding or alias shims; I'm renaming the usings and the fully qualified references in place so nothing points at the old namespace. The read logic is untouched. Initialization is still reported only from inside the callback after a good read, and early returns still never raise OnValidatorInitialized.

The same rename has to go through the sibling formatter classes, the lock and pressure control code, and the mediator. That includes fully qualified delegate, response and control types such as DeviceReadCallback, WriteResponse and IControl. I should also grep for any leftover "DPI." references beyond the DPIHART alias. A clean build is the main check. A smoke test should confirm the validator still initializes after a successful read.